Several names in the effect editor's timeline code say the wrong thing, which makes it easy to misread. In the paste-layer handler, the target node index, the "entry present" flag and the per-entry timing carry names about "param" and "image" that have nothing to do with what they hold. The shift-all-positions button's check handler still has a generic designer name. A field about the linked layer marker is misspelled as "Maker". Please give these clear names that match their meaning. Editor behaviour must not change: pasting layers and toggling the shift panel work exactly as before.

The paste-layer handler reads the clipboard buffer in this layout: four Int32 header values, then entries. Each entry is a bool, an Int32 timing that ends reading when negative, the node data and a graphics Guid. Right now the bool is `_hasImg`, the timing is `_param`, and the target layer's node index is `_paramNodeIndex`. The bool says whether a node entry follows, not whether there is an image, and the Int32 goes to `getFrameByTiming`, so it is a timing. I am renaming them to `_hasNode`, `_timing` and `_nodeIndex`. That covers every place they are used: the bounds check, the `if` on the flag, the negative-timing check, the `getFrameByTiming` and `getNode` calls, the `index` assignment, and the `getLayerInfo` call that sets the layer type to MASK when `copyFlag` is MASK.

The shift button's handler is `sbToolStripButton1_CheckStateChanged`, but it only switches `panel_scroll.Visible` from `sbToolStripButton_shift.Checked`. Renaming it to `sbToolStripButton_shift_CheckStateChanged` ties it to the control it serves. This is a rename, not a new handler, because the method body is already correct. The designer code subscribes to `CheckStateChanged` by method name, so that hookup has to change at the same time or the build fails.

`linkLayerMakerEnabled` should read `linkLayerMarkerEnabled`. I am renaming the declaration, the assignments that set it false and back to true around the programmatic `CurrentCell` move, and the comment there. The grid event handlers that read this flag probably live in other parts of the form, so I need to search the project and rename every reference. The compiler will flag any I miss.

No logic should change. I notice that `_nodeIndex < 0` on a byte can never be true. That is a separate matter, and I am keeping this work to naming only. To verify, the project should build cleanly. Pasting a copied layer should still place nodes at the same timings and index, and should still mark the layer as a mask when a mask was copied. Toggling the shift button should still show and hide the scroll panel. Moving the selection from code should still not trigger the grid handlers.